Local names across the data access and controller layers are confusing. In the menu value DAO, the incoming argument to Update is called menuRef even though it is a MENU_VALUE, not a reference row, and the query result is called menuRefOld. Rename them so the code reads honestly, with no change in behaviour.

Update on the menu value DAO takes a MENU_VALUE called menuRef. It queries MENU_VALUEs by menuid and languagecode into menuRefOld, takes the first row as menuOld, and copies name, tag, keyword and decription onto it before calling SubmitChanges. The "Ref" suffix suggests the MENU_REF table, which is misleading in a method that only touches value rows. I will call the parameter menu and the query items. items is the name the member DAO's Delete already uses for the same Where/Any/FirstOrDefault pattern. menuOld already says what it is, so it keeps its name.

Nothing else changes. The filter, the fields copied, the comment saying the keys are not altered, and what the method returns are all the same. Probably no caller passes this argument by name, but a quick search for menuRef: is worth doing. A test should check that Update copies the four fields for a matching menuid and languagecode, and that it reports false when no row matches.